The arena panel in the World UI does nothing today, so players cannot search for a ranked or training match, see that they are waiting, cancel a search, or meet another player in a network battle. Without the game server, the game should stay usable offline, and a search should offer a restart through a "Disconnected" dialog. Ranked search should stay locked below level 30. A second search while one is running should only say "Hold on". Lone searches should time out, and a cancel should really stop the search. Two searching players should both load the Network1V1 scene, each with the other's commander and army.

Today this test class holds one scenario: a friend is added by id, listed, and deleted again, checked through the PlayerData Friends table across two runs in one data directory. It drives a single session in the test's own domain. That is enough for anything that touches only the local player. It cannot cover an arena match, which needs two live clients and a server at the same time. I am replacing that scenario here with arena coverage. I still need to make sure the friends behaviour stays tested wherever friends tests belong.

The core difficulty is that the game keeps its state in statics such as GameController.core. Two sessions in one domain would share everything. So each player gets its own AppDomain, created with the current setup information, and commands reach it through SetData and DoCallBack. On the first call inside a domain, Session.StartInWorld runs and the account level is set from the level passed in. After that, Session.Mark and Session.Since give back only the output produced by that batch of commands. The Player object also keeps the running total in Output, so waits can look for text that appeared at any point. Dispose quits the session and unloads the domain.

For the server I run KBEngine.GameServer in the test domain on a background thread rather than mocking the client plugin's calls. A real socket exercises the login path, the Account entity and the event round trips that OnlineBattleMgr, MatchRoom and BattleMessageHandler depend on. To keep tests from colliding, I take a free loopback port from a TcpListener bound to port 0 and release it. The port goes into KBE_PORT, which is process-wide and so visible to every player domain. The offline test sets the port but starts no server. It expects the "connect to 127.0.0.1" line and, on search, a dialog titled "Disconnected".

Timing is the fragile part. A Run helper steps every player with "run 1" and sleeps 10 ms between rounds. It stops after 300 rounds or once a condition holds, so the tests wait on log text rather than fixed delays. The server is built with 1, probably its search timeout in seconds. After a cancel, the test sleeps 1200 ms and then asserts that no "search timeout" shows up. That check catches a cancel that only hides the waiting view while the server still times the search out.

The lone-search test uses a level-29 player. It asserts that ranked search does not show "Searching..." on the panel, so the lock holds. Training search is then called twice with one frame between the calls. The second call must raise a "Hold on" dialog, and UIWaitForMatch must show "Searching...". Once the server reports "search timeout", the panel must return to normal. A fresh training search followed by CancelSearchGame must produce "search canceled".

The two-player test has both players search for ranked at level 30. It waits until each one logs "scene loaded: Network1V1". Then it checks that each player's output holds two commander-skill lines and two army-skill-level lines. That pins down that MatchRoom sends each player's commander and army as a room message and applies both before calling onReady. For this to pass, the arena panel layout, MatchRoom, BattleMessageHandler's room messages and the Account entity's server calls all have to be in place. The log lines these tests match on have to stay exactly as written.